Reading RightRange on a mirrored gamepad stick quietly adds a second range to Ranges. That means simply inspecting the stick changes what it serializes to. A mirrored stick should keep its single range when RightRange is read, so its Parameters and validity stay the same as before the read.

Today the RightRange getter takes the second entry of Ranges. When there is none, it builds a derived range from LeftRange: start is 500 plus (500 minus the left end), and end is 1000 minus the left start. It then always appends that range to Ranges. A getter with that side effect changes Ranges.Count. For a mirrored stick this matters, because the right side is supposed to be implied by the left one, and an extra range probably changes Parameters and may affect IsValid. Removing the add entirely would break the non-mirrored path, where callers probably rely on the derived range being persisted once it has been read. So I keep computing and returning the derived range in both cases, and only append it when Mirrored is false. I also update the comment to describe this.

A test should build a mirrored stick, snapshot Parameters, and read RightRange. It should then check that StartPercentageTenths is 500, that IsValid is true, and that Parameters is unchanged.